The test checking that time runs on the main menu after leaving a level, either through the help dialog's pause menu or by pressing Escape twice, forces both exits into one fixed three-step shape padded with frame waits. Each way out should instead be written as its own plain sequence of actions, so the cases say exactly what a player does.

Right now the theory takes three strings, `first`, `second` and `third`, and splices them into one `Do` call with fixed frame waits between them. The Escape case does not need a third step, so it passes "frames 1" as filler, and each case picks up waits it never asked for. That makes the test hard to read and ties both paths to the same timing.

I am switching the parameter to `params string[] way`. The test will call `Do("click Race", "click Level1")` and then `Do(way)`, so each `InlineData` row holds its own full sequence. The help path becomes "click Helpdialog", "frames 1", "click Pause", "click Menu", and the Escape path becomes just the two "key Escape" steps. Since `Do` already accepts a list of actions, splitting the call should be fine. The assertion stays as it is: after "click About" and "wait 2", an "About(Clone)" object must exist, which shows time is running on the menu. The frame waits after Pause and after the second Escape go away, so both paths need to still pass without them.